Some calls in the delivery stage logic spell out the full namespace (System.Math.Min) even though the short name would resolve. This is clutter and differs from the style elsewhere in the project. The wanted outcome is the short form throughout, with exactly the same docking and unloading behaviour.

In the docking branch, the code adds dt to stageElapsed and sets StageProgress to the float cast of the smaller of 1.0 and stageElapsed divided by DockSeconds. That progress drives the Lerp from dockingStart to Berth. The unloading branch clamps the same way against config.unloadSeconds. Both calls write out System.Math.Min. The same sweep also drops qualifiers such as UnityEngine.Screen and System.Action in other files. Here I only shorten the name to Math.Min. I keep Math rather than switching to Mathf.Min because the division and the 1.0 literal are probably done in double and only then cast to float, and I don't want to change that arithmetic.

I still need to confirm that the file imports System. I also need to check that no type named Math in the Lanravan namespace or another imported namespace would shadow System.Math or make the call ambiguous. Existing tests should still pass unchanged. They should pin down two things: StageProgress stays clamped at 1 once DockSeconds has elapsed, and unloading reaches DeliveryStage.Complete and increments Runs once stageElapsed reaches config.unloadSeconds.